The command-line host can only request pages in a narrow way, and that rules out several realistic scenarios. Today it cannot send request headers such as Accept-Language or a Cookie. Requesting a site's own URL does not open that site's welcome page. Pages that live in the farm's content database rather than in the hive or the application folder are never found or run.

I want three things. First, headers should be given on the command line in the "Name: value" form a browser uses, and they should apply to the GET and to every POST step. Second, a web's URL should serve its welcome page. Third, .aspx pages stored in the farm should render like any other page. That would let language-dependent pages and controls on farm-stored pages be exercised end to end.

Right now the entry point issues a GET with a null body and empty cookies. Each "+"-separated post step then builds a form from the hidden fields plus the given fields, and sends only the cookies that came back from the last response. In Process, a URL that maps to an existing non-.aspx SPFile is served directly. Everything else goes to a Worker, whose MapPath and GetFilePathTranslated consult MapToHive and otherwise fall back to the application folder. So there is no way to set a header. A web's bare URL goes to ASP.NET as-is instead of to its welcome page. An .aspx stored in the farm has no physical file, so ASP.NET cannot compile it.

For headers, I'll pick out arguments matching a "Name: value" pattern, meaning a letter-led name, a colon and a space. A field argument like "a=b" or a "+" separator never matches that. I'll collect the matches into a case-insensitive dictionary and rebuild args from the rest. That has to happen before the post loop, so the loop that starts at index 3 still sees only fields and separators. Headers given before the URL would probably still disturb the earlier positional parsing, so they belong after it.

Cookie is special because Process takes cookies as a separate string. I'll pull it out of the dictionary and pass it to the GET. On each POST I'll send it followed by "; " and the response's cookies, so a cookie given by the user is not lost after the first step. The remaining headers go into the Headers of each Form. For that, the GET needs a real empty Form instead of null. I'll build it from an empty byte array and null, and I still need to check that Form treats that as an empty body.

For the welcome page, I'll compare the URL's path with web.ServerRelativeUrl, trimming trailing slashes on both so "/site" and "/site/" both match. When RootFolder.WelcomePage is set, I'll rewrite the URL to that page and keep the query string. Doing this before the GetFile lookup means an .aspx welcome page falls through to ASP.NET, and any other welcome page is served directly.

For farm pages, a VirtualPathProvider would be the more general route. But the Worker already resolves pages through MapPath and GetFilePathTranslated, and MapToHive already works that way, so I'll add a MapToFarm alongside it. It opens the site for the virtual path, and if the file exists it writes the bytes under the temp folder. The folder is keyed by a non-negative hash of AppDomainAppPath plus the virtual path, so different applications don't collide. It rewrites the file only when the content differs, so ASP.NET's change tracking doesn't force a recompile every request. It returns null when there is no such file or when opening throws FileNotFoundException, and then the existing fallback applies. Hive mapping stays first. MapToFarm is an instance method, so Worker needs the Host passed into its constructor and a field to hold it.

A test should check several things. A "Accept-Language: …" argument reaches the page and is not treated as a field. A Cookie header arrives on the GET and again, combined with response cookies, on a POST step. Requesting a web's URL, with or without a trailing slash and with a query, renders its welcome page. An .aspx uploaded to the farm renders, and after its content changes it renders the new content.